Choosing Korean in Options > Language leaves screens such as the Missions title and the Options language label without real Korean text. The localization data should supply actual Korean strings. The chosen language should still survive a restart, and switching back to English should restore English text, so that Korean players see a translated UI.

Today the language test cannot rely on the shipped data. It temporarily overwrites the `_kr` field of the "MISSION" row in `GoogleFu.MFLocalization` with "Missions (KR)" and restores it in a `finally` block. That suggests the Korean column probably has no usable text for these keys, so picking Korean shows nothing distinct. The fix belongs in the localization data, where real Korean strings such as 미션 for the missions title and 언어 for the language label need to be filled in. Patching the row at runtime would only hide the gap, and it would mutate a shared singleton during the test.

Once the data is right, I can drop the row patching and assert on the real Korean text. For persistence, I check the UI after `Restart()` by looking for "Lb_Language: 언어" instead of reading `MFDefine.Language`, which proves the saved language actually drives rendering. I also cover the reverse path. Clicking Btn_EN and waiting should bring back "Lb_Language: Language", so switching languages works in both directions. It also leaves the test ending in English.